The host tests for the schedule screens stop once an action succeeds. They never check that the lists reflect that action when the user refreshes. In the schedule overview, a declined shift should disappear after pull-to-refresh. On the extra-shifts list, an accepted offer should no longer be offered. Without these checks, a stale list or a refresh that never reloads would go unnoticed, even though a refreshed, accurate list is what users rely on. The tests should cover the pull-to-refresh outcome on both screens.

Today ViewScheduleAcceptDeclineAndConfirm ends once the backend store marks shift 1002 as confirmed. ExtraShiftsListDetailAndAccept ends once offer 3001 is flagged accepted and a shift from "Evenementenhal Utrecht" appears in jan's schedule. Neither test exercises the refresh layouts on those screens, so the journey from the user's side stops short. The user pulls the list and expects the declined shift gone and the accepted offer removed. I want to extend both jobs to that point, and update their header comments to match.

For the schedule, I find the ListViewRefreshLayout by R.Id.scheduleOverviewRefreshLayout on the fragment's view and call PerformRefresh, rather than simulating a drag gesture. I then settle the app and wait until the list rows contain shift 1002 again. Waiting on a known survivor matters: the refresh is asynchronous, and checking for the absence of 1004 straight away could pass against an empty list mid-reload. Only after 1002 is back do I assert that 1004, the declined shift, is absent.

For extra shifts, after the accept I get the ScheduleExtraShiftsFragment with WaitForFragment, because the detail or dialog flow may have replaced the view I held earlier. I refresh through R.Id.scheduleExtraShiftsRefreshLayout. I then wait until the row ShiftIds are exactly the sequence 3002. An exact match guards both against 3001 lingering and against an empty list. One thing I still need to check is that the backend store actually stops returning accepted offers and declined shifts; otherwise the app or the fake backend needs a change so that the refresh reflects them.